The encounter report phase currently pushes its state changes through one generic set-state order. We want each step (report, report validated, finalize) sent as its own dedicated order. The report step should also wait for contenders to acknowledge the report instead of waiting for them to validate it.

Right now ServerEncounterState_Report posts an OrderSetEncounterState carrying EncounterState.Report. It then moves to ServerEncounterState_WaitForContendersState, waiting for EncounterContenderState.ReportValidated before going on to ServerEncounterState_ReportValidated. That state posts two more OrderSetEncounterState orders, one for ReportValidated and one for Finished. Because every step goes through one generic state setter, there is no distinct order that marks "report sent" or "encounter finalized". Whatever runs on a plain state flip probably can't do step-specific work. I'm replacing these with OrderReportEncounter, OrderReportValidatedEncounter and OrderFinalizeEncounter, each taking only the EncounterGUID.

The contender state to wait on also seems off. After a report is posted, contenders should acknowledge it. So the wait becomes ReportAknowledged, with the same -1f argument and the same next-state request. That spelling is unclear, but it has to match the existing enum member. The handlers for the three new orders still need checking, to make sure each one sets the encounter state the old generic order used to set. A test should confirm that the encounter goes Report, then ReportValidated, then Finished, and that the flow moves on once contenders reach ReportAknowledged.